Many passive skill classes each carry the same empty cast handler, the same hasTarget returning false, and the same zero-size effect range at the character's position. A5Skill04_Hook also copies Gallantry's upgrade behaviour word for word. Remove this duplication so that shared behaviour lives in one place and later fixes cannot drift between copies.

Right now A5Skill04_Hook derives from BasePassiveSkillBehavior. It overrides onSkillCastEventHandle with an empty body, returns false from hasTarget, and returns a zero-size Rect at the character's position from getEffectRange. Its onSkillUpgraded calls getCharacter().refreshDamage(true) when isEnable() holds, which is exactly what A4Skill08_Gallantry does. The other passive skills repeat the same three overrides. The plan is to drop those overrides from every passive skill, which probably means BasePassiveSkillBehavior must supply them as defaults. That base class still needs checking before I strip anything.

For Hook, I could keep its own copy of onSkillUpgraded. Inheriting from A4Skill08_Gallantry is simpler and keeps the two skills identical by construction, so I'll leave a comment saying why. The risk is that a later change to Gallantry will silently change Hook too. A test should confirm that upgrading an enabled Hook refreshes damage, that a disabled one does not, and that passive skills still report no target and a zero-size range.